The legend control that pairs a name box with a colour swatch misbehaves in several small ways. Reading its name before anything is selected throws. Opening the line-width submenu throws if the width is outside 1–5. Earlier widths also stay checked, so several items end up ticked. Picking a width raises the width-changed event twice. The "显示" check mark drifts out of step with the real visibility once the swatch toggles it. Painting and the colour dialog also leak GDI objects. I want these fixed so the control reports its state correctly and stays stable in long sessions.

Today the Name getter indexes comboBoxEx1.Items with comboBoxEx1.SelectedIndex directly. The designer leaves that index at -1 at start, so any caller that reads the name early gets an exception from the collection indexer. An empty string fits better as the answer for "nothing selected", so I will guard on SelectedIndex < 0 and return "" in that case. Callers that concatenate or compare names should be fine with an empty string, but I still need to look at where Name is consumed.

The width submenu's DropDownOpening handler reaches through cms.Items[0] and sets Checked on DropDownItems[lineWidth - 1]. That has two faults. The LineWidth setter has no range check, so a width of 0 or 6 makes opening the submenu throw. The handler also only ever sets Checked to true. After choosing 2 and then 4, both items show a tick. I want a loop over thinner.DropDownItems that sets each item's Checked to whether its index equals lineWidth - 1. That makes the marks exclusive. An out-of-range width then leaves nothing checked instead of crashing. I am not adding a range check to the setter itself. That would change what callers can store, and the menu no longer depends on the value being valid. I will update the setter's comment to say what now happens.

The width item's Click handler assigns LineWidth and then raises WidthChange itself. The setter already raises WidthChange, so every click fires the event twice, and any listener that redraws or logs does so twice. The explicit raise goes away, and a short note will say the setter does it.

The "显示" item currently flips its own Checked and copies that into Visible. Visible can also change elsewhere, probably through the swatch's mouse handling, and then the menu's tick no longer matches the control's real state. After that, the next click sets Visible to the same value it already has. The cure is to make the tick follow visible. An Opening handler on cms will sync enab.Checked from visible, and the click will compute !visible rather than negating the tick. I would rather do this than have every path that changes Visible reach into the menu, because the menu is a local built in the constructor.

The swatch's Paint handler creates a SolidBrush for black, another for color, and a Pen for the zigzag, and disposes none of them. It does this on every repaint. Black can use Brushes.Black, and the other two go in using blocks. The ColorDialog in pbColor_MouseDown is never disposed either, so I will dispose it after reading its colour. The same leak pattern appears in the form's title paint and region code, the waveform bitmap and grid pens, and the LED paint, so I am cleaning those up alongside this.

Tests should pin down the following. Name returns "" when SelectedIndex is -1 and the item's text otherwise. One width click raises WidthChange exactly once. After choosing two different widths, only the current width's item is checked when the submenu opens. Setting LineWidth to 0 or 6 and opening the submenu does not throw and leaves no item checked. After Visible changes outside the menu, opening the menu shows a tick that matches visible, and clicking it flips Visible.